Zombies in zombie mode reach the player or the crystal and then just stand there. Near the player, nothing happens. At the crystal, the branch is empty. They should deal damage at a steady rate while in range, or the mode poses no threat.

In ZombieQ, the player-chasing update steers toward the player or picks a random destination, but there is no branch for when the zombie is already in range. In the crystal update, the NearTarget check on ZombieQModeManager.destroyObjPos has an empty body. Only the else path works, and it switches back to FindingDestroyObj. So nothing ever calls ApplyDamagePlayer or ApplyDamageCrystal while a zombie is in contact. I want to pace the hits with the existing beginAttackTime and attackTimeInterval fields rather than apply damage every frame. That means a zero check that starts the clock, then a hit whenever the elapsed time reaches the interval, with the clock reset at that point.

One edge case matters. The first hit lands one full interval after arrival, not at once. Also, beginAttackTime is probably not cleared when the zombie leaves range, and that needs a look. If it stays stale, a zombie that comes back can strike instantly. A test should hold a zombie next to the player and then next to the crystal. It should check that each loses health in steps spaced by attackTimeInterval.